Importing a coaching pack (the "Import Advantage" menu action) has no test coverage. A pack is a zip holding caddy settings, colour definitions and a binary read description tied to the coach's licence keys. Nothing checks that the settings' groupings and priority list and the colour definitions actually reach the model after unpacking. Nothing checks that a definition not licensed for this user's standalone key is refused. I want a test that exercises that import path end to end, so the import and its refusal of unlicensed definitions cannot break unnoticed.

Today the tests here round-trip settings, for example the allowed sites, stakes and VIPs in the test just above. None of them touch the coaching pack import. That import, in mnuImportAdvantage_Click and ImportCoachDefinition, unzips a pack and then takes in each file according to its kind. It copies Groupings and PriorityList from the pack's caddysettings.xml, appends the definitions from colordefinitions.xml to the model's ColorManager, and loads the read description to check it against the model's HM2LicenseKey. Because that logic sits behind a UI handler, I reproduce its steps in the test instead of calling the handler.

To build the pack, I write a CaddySettings with Groupings "PF;F" and a "Steal" priority into a fresh folder, and a ColorManager with one "Maniac" definition. I also write a read description made with the existing Steal helper, marked IsBinary and carrying only the key "coach-key". Then I zip the folder with Ionic.Zip, since the import reads packs that way. System.IO.Compression is already imported and has its own ZipFile, so I alias ZipFile to the Ionic type to avoid the ambiguous reference. The description is saved as "Coach" but read back as "Coach.n2d". SaveToFile probably appends the extension, and I should confirm that before relying on it.

The import half extracts every entry with OverwriteSilently into a second folder. It then takes in the settings and colours the same way the handler does and loads the description with ReadDescription.LoadFromFile. The model comes from NewModel, so its colour list should start empty. That lets me assert Single() on the definitions, which pins that exactly one definition arrives and that nothing is duplicated or dropped. Groupings must equal "PF;F", and PriorityList must be exactly the one entry "Steal".

For the licence part, I restate the refusal condition from ImportCoachDefinition as a single assertion. That condition should hold for a pack keyed only to the coach, so the description is refused for this user. I normalise keys with ToLower and Trim, as the import does. If that condition in ImportCoachDefinition ever changes, this assertion has to change with it. No production code needs to change, and this test file is the only one touched.